The command that creates or applies an auto-crop review should accept a crop task under the margin-crop operation's current name. Today it checks for the old crop operation, so a valid single-PDF margin-crop task JSON would be refused and review stops working.

Today this command requires `--request-json`. It also requires exactly one of the two review paths, since the equality test rejects both-null and both-set. It then loads the task spec, converts it with `ToRequest()`, and rejects anything that is not `ConversionOperation.CropPdf` with exactly one input file. The crop operation is being renamed to `CropPdfMargins`, probably to say plainly that it trims margins. This guard still names the old member, so it has to follow the rename. Otherwise the build breaks, or a real margin-crop task fails with "Select one PDF crop task."

I will point the comparison at the new member rather than keep an alias for the old name. An alias would let both names live on and blur what "crop" means. Everything else stays as it is: the single-input check, the precedence of the command-line password, and the Ctrl+C cancellation handling. Other places still need a look, probably the task JSON parsing, the plan builder and the existing tests, because any of them may still use the old name.

A test should confirm that a one-file margin-crop task gets past this guard. It should also confirm that a task with another operation, or with two inputs, still gets the same error message.